On the staged title screen, the wheels menu, the options window and the exit question are not set up like the game's real windows. Their buttons can be tapped even while their window is closed, so "OPEN_WHEEL_5", "options facebook", "options credits open", "options rate game", "options service code open" or "exit confirm yes" take effect at the title with nothing open. The option switches also carry names that Button.2.cs does not use. Every control should belong to its window and respond only while that window is shown, so tests exercise the flows a player can actually reach.

Today the scene setup hides the menu screens by looking each one up with GameObject.Find and setting its goTo2 state to 1, and SCREEN_WHEELS is one of them. The wheel buttons are then attached under whatever that lookup returns, and nothing ties them to a shown or hidden window. The options window is a real scale_by_state object opened at state 1, but it only holds the four switches, named "music", "sounds", "vibration" and "notifications". Its other actions, such as rate, shop, credits, facebook and the service code, are not children of the window. There is no exit_okno under the scene root with yes and no inside it. So these taps are not gated by any window, and a tap at the title with nothing open still does something.

The fix is to build each of these windows the way the scene already builds the others. I will take SCREEN_WHEELS out of the GameObject.Find loop. I will create it with Real under the root with a goTo2, set its state to 1 and mark it Shown at 0, which is the same rule the comment gives for the other menu screens. The wheel-button code should then find it through all.transform.Find rather than GameObject.Find, since the window now belongs to the root. A hidden window probably would not be found by a global lookup anyway. Going through the root is the dependable path.

The options switches need the child names that Button.2.cs uses when it toggles them: button_music_mute, button_sounds_mute and button_music_vibration, while "notifications" keeps its name. Their tap names stay "music", "sounds", "vibration" and "notifications", so existing clicks still work. The code never names the notifications switch or the service-code button, so I will pick those names. The window's buttons become children placed beside the switches: close options, options rate game, options shop, options credits open, options facebook and options service code open. I could keep the buttons top-level and add a guard, but a guard would invent behaviour the game does not have. Making them children lets the window's own state decide whether they can be reached. The exit window follows the same pattern: exit_okno with a scale_by_state shown at state 1, and yes and no children for "exit confirm yes" and "exit confirm no".

This breaks tests that relied on the loose buttons, and that is the point. The paid-purchase test has to click "open options" before "options shop". The service-code test has to reopen options before its second "options service code open", because entering a code closes the window. The exit test closes the question with "exit confirm no", so it must press "return to menu" again to be asked before "exit confirm yes". The asserts on the "on" sprites have to use the new paths, options_screen/button_music_mute/on and options_screen/button_music_vibration/on.

There are a few edge cases to watch. FACEBOOK_URL is still set on SLOTS, so "options facebook" keeps its target once it is reachable. The six buttons sit at x = 3 and step down 1.5 per row, like the switches at x = 0, so positions do not clash. The wheels screen must start hidden, or the new check would fail on OPEN_WHEEL_5.

The test should pin down the no-op: at the title with nothing open, tapping OPEN_WHEEL_5, the options buttons and exit confirm yes should leave PlayerPrefs unchanged apart from the secs_spend_in_game keys. The exit test must also still see exit_okno move between 1 and 0 and record EXIT PRESSED once the question is confirmed.